The cutoff between gross and non-gross payslip cost types is written as a bare 99 in many places across the payroll code, including both cost-centre code lookups here. It should be defined once and named, so every gross check stays consistent and its meaning is clear.

Today `GetCostCentreCodeDefault` and `GetCostCentreCode_Dalrevio` return null when `LocationName` is null or `CostTypeId > 99`. The same literal 99 appears in the gross filters in `IPayCosts`, `IBusinessPayrollReport`, `Payslip.GetWorkedHours`, the gross and non-gross expense groupings, and `PayslipItemDisplayViewModel.ToBasicCost`. Nothing ties these together, so changing the boundary in one place and missing another would be easy. `PayslipItemTypes` already supplies `AllowanceFirst` in these expressions, so a `MaxGross` member with value 99 in that enum fits better than a separate constant class. I cast it with `(int)` because `CostTypeId` is an int.

I keep every comparison exactly as it is, with `>` here and `<=` in the gross filters, so behaviour does not change. The other literals (91, 141, 156, 999) are left for now, and the "above 99" comments still make sense. A test should pin the boundary: cost type 99 with a location still gets a code, 100 gets null, and a null location gets null.